Tidy up a few spots in the TreeGXPlugins node control code that read awkwardly. The saved expand-button geometry is rebuilt field by field and given a name that breaks the file's local-variable convention. The icon and bitmap loaders declare a variable and assign it on a separate line. A hint-height temporary has a meaningless name. The keyboard handler allocates throwaway event-argument locals just to pass them on. Behaviour must stay exactly the same: scale changes still refresh the expand icon, hints still size the same way, and keyboard shortcuts still trigger the same actions.

In the layout routine I save the expand button's bounds before moving things around, so that at the end I can tell whether scaling changed its size and call RefreshBtnExpandIcon(m_MainPanelExpanded). Right now it builds a new Rectangle from btnExpand.Bounds.X, Bounds.Y, btnExpand.Width and Bounds.Height and calls it OldXBtn. Rectangle is a value type, so taking btnExpand.Bounds directly already gives an independent snapshot. The only thing to check is that btnExpand.Width equals Bounds.Width, which holds for a control. I'll name it LOldExpandBounds to match the L-prefix used by LCord and LTemp. The final comparison still checks btnExpand.Width and btnExpand.Bounds.Height against the snapshot's Width and Height. I'm leaving the non-short-circuit | alone, since both sides are cheap and side-effect free.

In the image loading branch, LNewImage is declared and then assigned on the next line, once as an Icon from Icon.FromHandle and once as a Bitmap from Image.FromHbitmap. I'll fold each into an initialized declaration. The types stay explicit because the two branches use different types with the same name. Everything after that stays as it is: the MakeTransparent call under LTransparencyFlag and the Graphics drawing into btnNodeImage.Icon.

In the hint sizing code, hintheight1 holds the preferred text height at MaxHintWidth. It is recomputed at hintWidth if the width got clipped, then clamped by MaxHintHeight and the space down to hintBottom. I'll rename it hintTextHeight, because it really is the text's height before clamping. That also reads better next to hintHeight. I'll keep the camelCase style the surrounding hint variables use rather than forcing the L prefix there, so the block stays consistent with itself. The repeated GetPreferredTextSize calls are a possible separate cleanup. I'm not caching them now, because this change is about naming and I don't want to change evaluation order or count.

In the key handler, Shift routes to btnExpand_Click and otherwise to btnNodeImage_MouseUp. Each branch declares a local LEventArg just to pass it once. For the click I'll pass EventArgs.Empty. That is only safe if btnExpand_Click doesn't compare the args by identity or rely on a fresh instance. EventArgs carries no data, so it almost certainly doesn't, but I'll glance at the handler. For the mouse-up I'll construct the MouseEventArgs inline with the same values: left button, zero clicks, zero coordinates and zero delta. The handler should then see exactly what it saw before.

Nothing outside these methods needs to change. The renamed variables are all locals, and no signatures move. The comments, including the Russian ones, stay as they are.

To test this, I'd want a check that changing the node scale still refreshes the expand icon when the button's width or height changes, and doesn't refresh it when neither changes. I'd also check that a hint whose text is wider than the available space still wraps and measures the same height as before. Finally, Shift+key should still toggle expansion, and the plain key should still act like a left mouse-up on the node image.